The headless host setup does not yet know about the visual effect manager or about the ship indicator's engagement lines. Scenes that depend on the visual effect manager are missing it under the host. The ship indicator expects one engagement line per fleet ship, and the host provides no such array. The host should supply both so that code reaching them behaves as it does in the real game.

The host keeps a table from scene name to the root objects it creates for that scene. The shared group already lists managers such as GlobalUiVisibilityManager, GlobalTooltipPanel and DebugCanvas. VisualEffectManager is not in that group, so it is probably never created, and code that looks it up will fail. Appending it to that same shared group is the simplest fix. It follows the existing pattern, and I expect no special wiring is needed beyond that. Whether that holds still needs a check.

A second table maps "TYPE.field" keys to array sizes or enum types. Examples are careerBgToggles sized 3 and colorBGSprite keyed by AirframeClass. ShipIndicatorController.engagementLineArray has no entry there, so the host probably leaves it empty, and indexing it per ship goes out of range. I size it as (int)Airship.AirshipType.LENGTH, one line per fleet ship. I use that in preference to a hardcoded number so the size follows the enum if ship types change. A test should check two things: that VisualEffectManager exists in the shared scene, and that engagementLineArray has exactly AirshipType.LENGTH elements.